The licence status names in the core library are being renamed: the active trial, the pending verification and the damaged-data states get shorter names. The licence view model in the app still refers to the old names, so the app stops building until it follows. Please bring the view model in line with the new status names. Nothing the user sees should change: the status line, banner titles and messages, severities, expiry text and trial note must read and behave exactly as before for every status.

The view model turns the manager's `LicenseStatus` into everything the Licensing tab and the banner show. `IsTrial`, `ExpiresText`, `ShortStatus`, `Severity`, `ShowBanner`, `BannerTitle`, `BannerMessage`, `TrialNote` and the severity picked after `ApplyKeyAsync` all match on status members. Three of those members are being renamed in the core enum. `TrialActive` becomes `Trial`, `VerificationPending` becomes `Unverified`, and `Unreadable` becomes `Tampered`. Every pattern in this file that uses an old name stops compiling. The same kind of rename happens next to it for `JobKind` and `FindingSeverity`, so the project is moving a set of enums to new names at once.

The fix is a straight member-for-member swap. I keep the patterns, their order and the text they produce exactly as they are. Each renamed member keeps its meaning, so nothing more is needed. I considered two other routes. One is to keep the old names as aliases on the enum. The other is to map old to new in one helper here. Both would leave two vocabularies in the code, and the rename is meant to end that. Retyping the user-facing strings to match the new names would also be wrong. The "License verification pending" and "Trial data damaged" wording stays, because the task is a rename and not a copy change.

One spot needs a careful read. In `BannerTitle`, the `Tampered` arm still reads `_manager.State.Unreadable` to choose between "The license file could not be read" and "Trial information is damaged". That is a property on the state object, not the enum member. The rename does not touch it, and I leave it alone even though the enum member with the same old name goes away. `HasKey`, `LastValidatedUtc`, `LicensedTo` and `EffectiveExpiryUtc` come through the manager and state in the same way and need nothing.

Order matters in a few places. In `Severity`, the `Trial when DaysLeft is > 7` arm has to stay ahead of the plain `Trial` arm, or every trial shows as a warning. `RenewalDue` still takes precedence in front of the switch, as before. In `BannerMessage`, the `Trial` arm still comes before `_ when RenewalDue`. That keeps the trial wording in front of the renewal wording. In `ShowBanner`, the explicit arm that lists `Expired`, `Deactivated`, `Tampered` and `Unverified` returns true, the same as the default. I keep it as it is rather than fold it into the default. `ExpiresText` keeps its long `is … or …` chain combined with `&&`. Only the names inside it change, so the precedence is unchanged.

Other code probably matches on these statuses too, such as the manager's `StatusText`, anything else that reads `IsTrial` or the severity, and tests that name the old members. They will need the same swap, and I should look for them across the project. The compiler should catch every missed reference to a removed member, since the old names simply stop existing. A `_` default arm can hide nothing here either, because a reference to a missing member fails the build and cannot fall through to the default.

A test should pin the view model's output per status rather than the enum names. For each status it should check `ShortStatus`, `Severity` (including the trial with more than 7 days and with fewer), `ShowBanner`, `BannerTitle` and `TrialNote`. For `Tampered` it should check both branches of `State.Unreadable`. After applying a key, `LastResultSeverity` should be Warning for `Unverified`, Success for `Licensed`, and Error otherwise. Those expectations should hold unchanged on both sides of the rename.